In the MWW import, the local variable that holds the result of the DEBITOR account-number lookup is called `isExtsingUniCustomer`. The name is misspelled and misleading, because the query returns a Kontonr and not a yes/no flag. Rename it so the check reads clearly, with no change in behaviour.

When a record already carries a Kontonr, the import runs a SQL query against c..DEBITOR. It selects Kontonr as "it" where it matches m.Kontonr, with 0 as the fallback. If the result is greater than 0, m.Kontonr is kept. Otherwise it is set to null, which probably lets the following `if (m.Kontonr != null)` branch and the surrounding code fetch a new number. The variable holding that result is named `isExtsingUniCustomer`. It has a typo, and the "is" prefix suggests a boolean even though the value is the account number found, or 0.

I'm naming it `existingKontonr` because that says what the query returns and matches the Kontonr vocabulary around it. This is a pure local rename in two places: the declaration and the ternary that uses it. The SQL, the fallback of 0 and the `> 0` comparison all stay exactly as they are, so no other code has to change. No new test is needed. A regression test would only need to confirm that an existing Kontonr is kept and an unknown one is nulled.